The UI window scripts declare their inspector-assigned fields in several different styles. Some put the attribute and field on one line, some pad with tabs, and some wrap the block in warning-suppression pragmas. The dimension dungeon detail window should follow the same style as the other GUI classes. That makes the field blocks read and diff uniformly, and it stops local compiler-warning pragmas from piling up file by file.

In DimensionDungeonDetailInfoGUI, the nine serialized fields run from uiStageLabel to uiBackButton. Each is written as one line with [SerializeField] in front. The block sits between "#pragma warning disable 649" and "restore 649", which hides the never-assigned warning for private fields that only Unity fills in from the inspector. The same pattern, or single-line variants of it, appears in ArenaGUI, AchievementGUI, the list items, the popups and others. I'm moving all of them to one form, with the attribute on its own line and the field on the next. I'm keeping the names, types, access and order exactly as they are, so the serialized data in the scenes and prefabs still binds.

Dropping the pragma lets CS0649 surface again for these fields unless it is suppressed project-wide. I still need to check whether the build settings already silence it, or whether the editor does so for serialized fields. I'd rather have one place that decides this than a pragma per file. Nothing below the field block, such as isRestarting, needs touching. The thing to confirm is that the build has no new warnings and that the window's references still resolve.